Administrators have no permissions for webhooks today. Access to viewing and managing webhook subscriptions, listing send attempts, and resending a webhook cannot be granted or withheld per role or user, so these administration features cannot be gated like the others.

The authorization provider currently defines administration permissions such as organization units, with child permissions for the organization tree, members and roles. Nothing covers webhooks. That means the webhook administration pages and actions have no permission name to check against and nothing to show in the role editor. I add a top-level webhook subscription permission with two children, one for listing send attempts and one for resending a webhook. This follows the parent/child pattern already used for organization units. The permission name strings go in the app permissions constants next to the existing ones.

The display names go through L(), so the keys "WebhookSubscriptions", "ListSendAttempts" and "ResendWebhook" probably need entries in the localization source. Otherwise they render as missing keys. I also still need to check that the webhook services and UI actually require these permissions. A test should confirm all three permissions are registered under the expected names and that the two child permissions have the subscription permission as their parent.